The week-of-month grouping in the date/time data field computes its own week numbers. They can disagree with the week-of-month expression for the same date, so grouped keys do not match what the expression reports. Both should give the same week number for any date.

Today the data field's GetWeekOfMonth takes the current culture's week of year for the date, subtracts the week of year of the 1st of that month, and adds 1. There is a special case: if the 1st's week is larger, as in January when the 1st belongs to last year's final week, the subtraction uses 0 instead. The expression class has its own week-of-month logic, also driven by the culture's CalendarWeekRule and FirstDayOfWeek. Two separate formulas can drift apart. The January fallback also probably gives a wrong answer for late-December dates that fall into week 1 of the next year.

Rather than patching this copy, I'll move the expression's computation into an internal static GetWeekOfMonth(Calendar, DateTime) and have the data field call it with CultureInfo.CurrentCulture.Calendar. The local GetWeekOfYear helper and GetWeekOfMonth's own comment then go away. I still need to check that the summary left above GetWeekOfMonth reads correctly. The expression keeps passing a GregorianCalendar, so non-Gregorian cultures can still differ. A test should check that the grouping key equals the expression's value for month boundaries, early January and late December, under several cultures.